The move files in the boss code are getting hard to read. In the Stoop Dive setup, a local variable for the new recover state has the same name as the class's recover-length setting. The setting can then only be reached by its class-qualified name, and a reader can easily mix up the state and the setting. One insert call is written out with its full namespace while the others use the short extension form. There are also `using` lines the file probably does not need. I want the file tidied so each name means one thing, with the move's behaviour exactly as it is now.

In `StoopDive`, the setup creates the new recover state with `k.New(Name, "Dive Recover")` and stores it in a local called `recover`. The class also has a config entry called `recover`, which holds the recover length. Inside the method the local hides the field. So the rise clip's start frame and the wait's time both have to reach the setting as `StoopDive.recover.Value`. The wait itself is named `rw`, which says little. Meanwhile, `recover.AddAction` and `recover.AddTransition` refer to the state. That is two different meanings of one word within a few lines, and it is easy to misread.

I will rename the local to `recoverState` and the wait to `recoverWait`. Then `recover.Value` refers to the setting without the class prefix, and the state and wait names say what they are. I prefer this to renaming the config field. The field's name matches the pattern the other moves use for their settings, and changing it would mean touching more than this file for no gain. The landing's `ChangeTransition("FINISHED", ...)`, the three actions added to the recover state, and its transition to `k.MoveEnd.Name` all switch to the new local name. Their order stays the same. The Do that sets `recoverWait.time.Value` still comes before the wait, as the comment says it must.

The dive's first action is inserted through `Silksong.FsmUtil.FsmUtil.InsertAction(dive, 0, ...)`. Everywhere else the code calls `InsertAction` as an extension, for example on `jumpAntic`. The full qualification was probably there to settle an ambiguity with another `InsertAction` that `HutongGames.PlayMaker` brings in. I intend to drop that `using`, since nothing else in the file probably needs it. After that, `dive.InsertAction(0, ...)` should resolve to the FsmUtil extension. I must confirm this with a build. If the compiler still finds two candidates, or if a PlayMaker type turns out to be used without its namespace, the `using` has to stay and the qualified call too. `HutongGames.PlayMaker.Actions` stays.

This is a pure rename, so behaviour must not change. The rise clip still starts at `Mathf.Max(0, RiseDrawings - round(recover × RiseFps))`. The wait still starts at 0.25 s and is overwritten from the setting on entry. The same kind of cleanup applies in the sibling move files, where locals such as `antic`, `orbs2` or `wind0` either hide settings or are unclear, and the same unused PlayMaker `using` lines can probably go.

There is no new logic to test. The check is that the project builds without ambiguity errors. A playtest or lab run of the Stoop Dive should also show that the recover length setting still controls both the rise clip's start frame and the recover wait, for example at 0.25 s and at some value above 0.334 s. The move should still end through the shared end state.